On the tournament leaderboard, a failed leaderboard or wallet-check request is still parsed as if it had succeeded, which can throw exceptions. When the wallet check fails after pressing Play, the player should see "Something went wrong. Please try again." and no game should start.

Right now OnTournamentRequestProcessed and OnCheckWalletRequestProcessed both take a success flag and ignore it. They hand whatever json arrives straight to JsonUtility.FromJson. On a failed request that json is probably empty or an error body. So PopulateCards gets bad data, or response.response is null and the comparison with BALANCE_MESSAGE throws. Either way the player is left with no feedback.

I'll check success first in each handler. For the leaderboard fetch I'll just return, which leaves the existing cards in place. A popup on a background refresh seems too noisy. The wallet check runs because the user pressed Play, so there I'll call dialog.Show with the message and return before any join or payment flow starts. A test should remove the wallet reply, press Play, and assert that the dialog text appears and that the log has no exception but the probes'.